The tax-number verification routine uses two database connections and a couple of commands whose names say nothing about their roles: pgc and pgc2, sql, updateCmd. Someone reading the loop has to trace which connection carries the reader and which carries the updates, and the explanatory comment refers to "pgc2", which means nothing on its own. I want the connections and commands named after what they do, so the two-connection arrangement is obvious at a glance. This should match the naming being adopted in neighbouring data code. Behaviour, SQL and ordering must stay exactly as they are.

Right now the verification routine opens pgc and then pgc2 from the same connection string. It runs a SELECT over partner on pgc, limited to 30 rows ordered by kod, and filters on the 7-day adoszam_ellenorizve window, a non-empty adoszam, and orszag being 'Magyarország' or empty. While the NpgsqlDataReader is still iterating, it issues a per-row UPDATE through updateCmd on pgc2. The comment already explains why there are two connections: the reader keeps the first one busy until it is disposed. The design is fine. Only the names hide it.

I'll rename by role. pgc becomes selectConnection and pgc2 becomes updateConnection. The SELECT command, currently just sql, becomes selectCommand, which pairs with updateCommand, the new name for updateCmd. The comment that mentions pgc2 by name has to be updated too, otherwise it points at a variable that no longer exists. It should say updateConnection. The Open and Close calls and the reader construction pick up the new names, but their order stays the same. I'll leave sqlDataReader as it is, since it is already descriptive enough and renaming it adds churn for no gain.

I could restructure instead, for example by materialising the rows first and then updating on a single connection, or by wrapping the commands in using blocks. That would change behaviour: connection count, when the updates land, and disposal timing. It would also go beyond what is asked. The commands are not disposed today, and I'm keeping it that way so this stays a pure rename. Any cleanup of that belongs in separate work. In the other data file the same kind of rename is happening: insertCmd, updateCmd and countKuldesCmd become ...Command. So the "Command" suffix is the convention to follow here rather than "Cmd".

Edge cases are about not changing anything by accident. The SQL strings, including the \r\n-joined SELECT and the verbatim UPDATE with :statusz, :nemzetkozi_azonositas and :kod, must stay byte-identical apart from the connection argument. The parameter names passed to AddWithValue must not change, because they bind to the placeholders. The second connection must still be opened before ExecuteReader, because the first update fires inside the read loop.

A test can't observe names, so what it should pin down is unchanged behaviour. Given a partner table with rows inside and outside the filter, a run should still update adoszam_ellenorizve, adoszam_ellenorzes_eredmenye and adoszam_nemzetkozi_azonositas for at most 30 matching rows. According to the existing comment, that includes EU and foreign partners that were never queried. A build is the main check here, because a missed rename would fail to compile.